Three things in the main form misbehave. When reading the position buffer fails, collection keeps waiting out its full timeout instead of failing immediately. The hidden IAP button only appears if the seconds component of the logo hold is 10 or more, so a 60-second hold does nothing. Clicking the IAP entry button over USB with no board attached hangs the form forever. Collection errors should surface promptly, long holds should work, and the IAP entry should give up.

In WAIT_READ_COMPLETE, the action moves `_collectStep` to COLLECT_ERROR when `_readBufferFlag` is 3. The wait condition, however, only accepts `_responStatus && _readBufferFlag == 2`, so a failed read keeps polling until the wait runs out. I'll have the condition also finish on flag 3. That means `checkResult` can now be true on failure, so the drawing branch has to check `_readBufferFlag == 2` too. Otherwise the results of a failed read would be drawn. The error step the action sets still applies as before.

`pictureBoxLogo_MouseUp` compares the `Seconds` component of the TimeSpan. That part wraps every minute, so a hold of 60 to 69 seconds fails the check. Using `TotalSeconds` makes the check count the whole hold.

`btIntoIAP_Click` spins in `while (!_hid.Opened)`, calling `OpenUSBAndConnect` and delaying 100 ms each time. With no board present it never returns and freezes the UI. I could add a timestamp-based deadline, but a bounded count of 20 tries matches the existing 100 ms cadence and is simpler. That gives about 2 s of delays plus however long each open attempt takes. After the loop, the IAP start that follows should fail quickly on its own when the link is closed. I still need to check that this path raises no message box.

A test should click the button with no board and a late "plug-in" timer set well past the retry budget. It should assert that the click returns before the board appears and that no boxes were shown.